The product view hard-codes the combination markers "[CMB--->]" and "[CMBnext]" as string literals in three places: grid population, row deletion, and cell-click handling. A second product view control repeats the same literals. If any copy drifts from the others, the grid and the product's combination list stop lining up. The markers should come from one shared definition on the product side.

Today the grid fill, the delete handler and CellContentClick each call CombinationsGet with the literal strings "[CMB--->]" and "[CMBnext]". A comment in the grid fill already warns that these markers must match across handlers, or the combination lists won't line up. Nothing enforces that, though. The same literals are repeated in the CyteBex ProductViewControl. A typo in one call, or a marker change made in only one spot, would quietly make row indices point to the wrong combination or make deletion miss its target.

I'll replace every literal with Product.CNT_CMB_VALUE and Product.CNT_CMB_NEXT, defined once on Product. Product is the type that owns the serialized format, so the constants belong there rather than in either view. I'll make the same substitution in the other control. Those constants have to exist with exactly the current values, or stored products will no longer parse, so I need to check their definitions. A test should confirm CombinationsGet with the constants returns the same list as with the old literals for an existing product.